The blitz "random match has been made" popup reads the opponent's avatar and team colour from player fields named `availableItem` and `Cash`. Those names don't describe what they hold. This makes the popup easy to misread and easy to break. It should read clearly named avatar and colour fields, as the other opponent popups and HUD do, and show the same result.

Right now, when the game has a real opponent, `BlitzRandomHasBeenMadePopup` passes `toPlayer.availableItem` to `AvatarsConfig.instance.GetAvatarByUID` for the texture. When `gameReference.userId != 0`, it also passes `toPlayer.Cash` to `TeamColorsConfig.Instance.GetTeamColorByUID` for the tint. The player type's fields are being renamed to say what they hold: `avatarId` and `colorHost`. This popup has to switch to them together with the other blitz popups, `GameQueuedPopup`, `GUIController`, `SetupForm` and `HUD`. Otherwise it no longer compiles. I'm doing a straight rename, not adding getter methods on the player type. The rename keeps every call site uniform and avoids adding anything new.

Behaviour must stay the same. The material is still created lazily when it is null. A white result still means "no colour" and takes the fallback branch. The `userId` checks are unchanged. The field renames should be checked in the player class, and anything that deserializes these fields by name (probably the network parsing) needs a look. A test should confirm that the opponent's avatar and colour still resolve to the same values as before.